The configuration manager's login-state property is misspelled as LogingState. Every view, the wizard entries, the server communication code and the tests read or set it under that name. Meanwhile the property-change handlers listen for the string "LoginState", so the name callers use and the name the notifications carry don't match. The property should be spelled LoginState throughout, so the code reads correctly and callers use the same name that change notifications carry.

Today callers compare ConfigMgr.LogingState against ELoginState.eLoggedIn in many places. These include the first-aider status text, HandleStateChanges, the menu title, subscription loading, alert dispatch and the wizard's loggedIn lambda. The server communication code also assigns it during startup, login and logout. The change handlers, such as OnConfigMgrPropertyChanged and the wizard's OnConfigurationChanged, compare e.PropertyName against the literal "LoginState". The comment in this view even points out the mismatch: the string cannot be checked by the compiler against the misspelled property. I'm renaming the property to LoginState and updating every reference. That makes the literal match the property name while leaving the string comparisons as they are. The declaration in the configuration manager has to change with them, but I'm leaving its notification mechanism unchanged.

I'm also rewording the comment here so it no longer mentions LogingState, while keeping the warning that a literal string won't follow a future rename. Switching the literals to nameof would be the stronger fix. I'm holding that back so this stays a pure rename. The test helper that reads m_config.LogingState must be updated too, or the test project won't compile. Any remaining LogingState reference will fail the build, so a full build is the main check. A test should confirm that setting LoginState raises a PropertyChanged event named "LoginState" and that HandleStateChanges then updates CanActAsFirstAider.